Page layout code for TutorialPage and the account pages is cluttered with redundant casts: every child is cast to AWidget, tuples are cast to WidgetCollection, and callbacks are cast to System.Action. The casts make the widget trees hard to read. Please clean them up without changing any layout or behaviour.

In TutorialPage, both OverflowWidget builders set Widgets from a tuple in which every element is cast to AWidget. That covers the border, prefix, label and image widgets, plus the button in the second builder. The same pattern shows up across SignUpPage, ResetPasswordPage, MyAccountPage and the other layouts. Explicit WidgetCollection casts are wrapped around tuples and arrays, and System.Action casts around method groups and lambdas. The WidgetCollection casts suggest that tuple-to-collection conversions already exist and that each element converts implicitly to AWidget. If so, the casts add nothing. One case worth checking is a mixed tuple where only the first element was cast, like the _sellRecycled and _nothingToSell pair.

I'll drop the casts and leave the element order exactly as it is, because order sets the stacking. The comments say the background draws first and popups draw last. I won't touch the System.Action<T> casts where overload resolution might need them. Mostly this is a compile check. A test could confirm that the children appear in the same order and that the callbacks still fire.